In the data extraction wizard's drawing-selection page, picking "selected drawings" shows the drawing list, but under Mono the list is drawn outside the page instead of inside it. The list starts out hidden. Something measures it while it is hidden, and that creates its window before the page has one. The list should appear inside the page once its mode is chosen, and a test should guard this.

The list's column-width code measures header and item text with a Graphics it gets from Graphics.FromHwnd(Handle). Reading Handle on a control with no window yet forces that window to be created. The list is hidden when the page opens and is probably measured before the page itself has a handle. Under Mono its native window then gets created without the right parent and stays outside the page. I could defer the measuring until the list is shown, or force the page's handle first. It is simpler to measure on the screen when no handle exists yet, using IntPtr.Zero when IsHandleCreated is false. Text metrics from the screen DC should be close enough for sizing columns, and the real handle is still used once it exists. The change touches only where the Graphics comes from, so the rest of the measuring logic stays as it is.

The test should pin the outcome, not the mechanism. In the existing end-to-end wizard test, on SelectDrawingsPanel I click SelectedDrawingsRadioBtn and take DrawingsListView. I check that it is Visible and that its client origin in screen coordinates lies within its own bounds as placed in the page, mapped to screen coordinates through the page. Then I click CurrentDrawingRadioBtn so the rest of the script runs as before. I record the result in a flag and assert it at the end, next to the existing table and grid assertions, so a failure does not stop the wizard halfway.